The IR send command built for an ObvaRo device places the signal block one byte too early, so the device probably misreads it. The fixed-layout section before the signal should carry a byte for every output the device expects, and the test should pin that layout.

Today the bytes after the four-byte header are sequence 0, delay 60 and one level byte, and the marshalled signal from rrx.SignalDataMarshaller.ToData starts at offset 7. The test's own comment says there is one level per output. A single level byte is probably too few for this device, so every later byte lands shifted. The likely cause is that the builder writes one level where one per output is needed, or sizes the level section wrongly. I prefer to size that section from the output count rather than add a fixed pad byte, so other output counts also come out right.

In this scenario the extra level is 0. The test should check all four bytes, 0, 60, 0, 0, from offset 4, and check that the signal block matches exactly from offset 8. The builder code, and any parser or length field that assumes the old offset, still need a look.